When frmImportPP validates M_PERSON records, a record whose OCCUPA field fails the three-digit check is flagged with the error code ",PE31111". That code does not follow the ",PE31xx" pattern of its neighbours. Records with a bad occupation should be flagged with the proper occupation error code, ",PE3111", so that they are reported and counted correctly.

In frmImportPP, the M_PERSON checks run in sequence: SEX is PE3107, BIRTH is PE3109, MSTATUS is PE3140, OCCUPA is the odd one, and NATION is PE3112. The OCCUPA checkDIGIT call passes ",PE31111", which has an extra "1". The code between PE3109 and PE3112 should clearly be ",PE3111". Whatever matches or reports on these codes later will probably not recognise ",PE31111". That means bad occupation values may be dropped from summaries or shown without a description. The fix is to correct the string literal. Nothing in checkDIGIT needs to change.

I also notice that MSTATUS and TYPEAREA both use ",PE3140". That may be a mistake too, but I'll leave it alone, because I can't tell which one is wrong from here. Other forms, such as frmChk18, probably run similar M_PERSON checks, so I should search the project for other uses of "PE31111". A test should import a person whose OCCUPA is not a valid three-digit code. It should then confirm that the row's error field contains ",PE3111" and not ",PE31111".